Three places in the Gis code make HTTP GET calls with a redundant upcast of the request to WebRequest before calling GetResponse. This is noise and harder to read. The calls should be simplified so that behaviour stays the same.

In three methods the code sets Method to "GET" and UserAgent to _userAgent on httpWebRequest. It then casts that request to WebRequest, calls GetResponse, and casts the result back to HttpWebResponse. The inner cast does nothing useful. GetResponse is a virtual member of WebRequest that the concrete request type overrides, so calling it on the typed variable dispatches to the same implementation. I want to drop the inner cast and keep the outer cast to HttpWebResponse. The declared return type is still WebResponse, so that outer cast is needed. It would be tempting to move to HttpClient or pull the three call sites into a helper, but that goes well beyond a readability cleanup. It would also change the exception and disposal behaviour of the surrounding JSON reading code.

The same edit goes in all three places so they stay consistent. Nothing else needs to change. Existing tests that exercise these lookups should pass unchanged: the same request goes out and the same response type comes back.